In the dealer reports phone app, when the dealer list goes empty and the same dealer then comes back, the portraits stay blank. The hero and neighbour portraits should reappear whenever a dealer is selected again, even if it is the one shown before.

The refresh code reloads portraits only when `_portraitShownFor` differs from the selected dealer's name. When there is no dealer, a separate branch blanks the hero, left and right portraits with `SetPortrait(..., "")`, but it leaves `_portraitShownFor` holding the old name. So if that same dealer becomes selected again, the name check says nothing changed and the cleared images are never reloaded. Forcing a reload on every refresh would also fix it, but it throws away the point of the cache. Resetting `_portraitShownFor` to an empty string in the clearing branch keeps the cache and makes the record match what is really on screen.

The sentinel `""` only goes wrong if a dealer's name can itself be empty. Even then, the portrait for that name is the blank one already shown, so nothing visible breaks. I also need to update the comment to mention the empty-list case. A test should select a dealer, empty the list, bring the same dealer back, and check that all three portraits load again.